Pages that derive from PageBaseClass record whether they are shown or hidden in m_ShowState, and each page spells it differently. Some cast WindowsShowState enum members to int, some write the bare numbers 1 and 0, and SignUpPageRoot uses a ShowState enum. I want every page to use one shared, named show/hide value so the state means the same thing everywhere.

This instruction page sets m_ShowState in ShowPage, ClosePage, StartFadeIn and StartFadeOut. Today it writes (int)WindowsShowState.WindowsShowStateIDShow or WindowsShowStateIDClose. Other pages write literal 1 and 0, and SignUpPageRoot writes ShowState.SHOW and HIDE. Update methods in the swipe pages gate input on the show value, so a page whose encoding drifts from the others would silently ignore swipes.

The simplest fix is two constants on PageBaseClass, SHOW_STATE_SHOW and SHOW_STATE_HIDE, that every subclass uses. I could instead standardise on the WindowsShowState enum, but that keeps the int cast everywhere and ties pages to a windows-specific type. Defining the constants in the base class keeps the field an int, so no caller has to change type.

The constants must keep the values that are already in use. The literal pages treat 1 as shown and 0 as hidden, and the enum members probably match that, but I still need to check. I also need to check how SignUpPageRoot's field was typed, and whether other readers of m_ShowState still compare it against enum members or bare numbers. A test should show that ShowPage and StartFadeIn set SHOW_STATE_SHOW, and that ClosePage and StartFadeOut set SHOW_STATE_HIDE straight away, without waiting for the coroutine to finish.